When this process opens a client session to a host served by its own listener, such as a TCP session against itself, the call can stall or fail. The problem is that connecting and opening the session happen while the connection manager's lock is held, so the listener in the same process cannot accept and serve the link meanwhile. Opening a session must work against the local listener, so an end-to-end backup, view and restore over TCP can run in one process.

Right now the method takes Monitor.Enter on ConnectionManager.SyncRoot, looks for an existing entry and returns it if found. Otherwise it does everything else inside the same try/finally. That includes parsing host and port from pConnId.Host (falling back to HostSettings.HostPort), building a Connection and calling ConnectTo, AddConnection2, and OpenSession2, with EndConnection3 on failure. When the peer is this same process, its listener probably needs SyncRoot to register and serve the incoming link. The client holds that lock while it waits for the handshake, so each side waits on the other.

My plan is to keep the lookup under the Monitor section and let the finally release the lock. After that, parsing, ConnectTo and OpenSession2 run with no lock held. I re-take the lock only briefly around AddConnection2, and around EndConnection3 in the failure path before rethrowing. I prefer this to adding some special path for self-connections, because the slow network calls just should not hold a shared lock. The tradeoff is a race: two callers asking for the same pConnId at once could both miss the lookup and both add a connection. That probably still needs a look in AddConnection2. A test should open a TCP session from a ConnectionManager client to this process's host listener and run a backup, view and restore through it, checking that the restored bytes match the source.